The DORBENO log-off and end-checklist screens need the session to say whether the vehicle's odometer is read at the start and at the end of a run. They also need to know when the log-off is running from the end checklist. Today the session exposes neither, so those screens cannot decide when to ask for readings.

The session model already holds the Configuration. It has EnableManualOdometer and DisableStartOdoMeter, but nothing on the session turns them into an answer for the screens. The home card now sets CurrentOdoMeter directly and hands off to the checklist for log-off, and that flow needs two answers. Is a start reading expected? That holds when manual odometer entry is on and the start reading isn't disabled. Is an end reading expected? That holds whenever manual odometer entry is on. I'll put both as methods on the session rather than repeat the configuration checks in each controller. A null Configuration must give false, not throw, because a session can probably exist before its configuration is loaded.

I also need a settable flag that says the log-off is coming from the end checklist, so the rest of the flow can tell that path apart. The name LogingOutFowChecklist is misspelled, but the callers probably already use it, so I'll keep it as it is. Tests should cover four cases: null Configuration; manual entry off (both false); manual entry on with the start reading disabled (start false, end true); and manual entry on with nothing disabled (both true).